The faecal microbial protein fallback (used when no value is given) hardcodes the MiTP/MiCP ratio 0.824 and the MiTP digestibility 0.80. The same ratio and digestibility are used elsewhere through shared model settings. If those settings change, faecal microbial protein silently goes out of step with the rest of the model. It should follow them.

At present, when feRumMiCPgiven is negative, fe_RumMiCP is computed as 0.824 × duMiCP × (1 − 0.80). That is the undigested true-protein part of duodenal microbial CP, with both factors written as literals. The microbial AA helpers already use protDcMiTP for digested microbial AA, and protMiTP_MiCP probably sets the MiTP share of MiCP. So this line is a second, hardcoded copy of those coefficients. A test already hardcodes 0.80 too. I will replace the literals with protMiTP_MiCP and protDcMiTP, so every use draws on one source.

I want to confirm that protMiTP_MiCP exists and is 0.824 by default, so default outputs stay unchanged. A given feRumMiCPgiven of 0 or more still takes priority. The same work removes other duplicates: the RUP AA loops move into RupAA_g, and the energy literals become named constants. A test should check that fe_RumMiCP equals protMiTP_MiCP × duMiCP × (1 − protDcMiTP), and that it matches the old result at default values.